Test names in the add-in's JobTests class carry job-number prefixes such as A1_ through A4_. The ContentCache test summaries likewise cite job codes like C1 or C4. These codes mean nothing to someone reading a test run or the source. Each test should be named and described only by the behaviour it checks, so results read clearly on their own.

Today JobTests names its four xUnit facts A1_StartLoadsPeriodsAndCorrectsTheVendorSetting, A2_MetricLookupWritesThePickedMetricIntoTheActiveCell, A3_CountryLookupTellsThePickedCountry and A4_ScreenFormulaFollowsTheCountCellAndRewritesTheFormula. The part after the prefix already says what each test checks. The prefix only ties the test to a job list that a reader of the runner output probably cannot see. I drop the prefixes and keep the descriptive remainder unchanged. I also leave the test bodies alone, so what the tests check stays the same. The ContentCache summaries get the same clean-up: StoreTests, SearchQueryTests and ModifyTests now describe their operations in words instead of C-numbers.

One reason someone might keep the prefixes is test ordering. xUnit does not run facts in alphabetical order by default, though. These tests each call Host.Start with their own ApplicationWrapper, so they should not depend on sequence. Still, I want to check whether anything relies on these names. A custom test orderer, a filter, or CI scripts could probably match on them. No new test is needed. The existing four should still be discovered and pass under their new names.